Every stored procedure that emulates a view builds its empty result table the same way, with the same four lines copied into each one. Any fix to how that table is shaped has to be made in every copy, so the copies can drift apart. The table's shape should be defined once, with each procedure behaving as it does today.

Right now this Run method asks ObjectContext.EntityMapFactory for the map of ViewVisitsWithoutSuperbill and has it create a DataTable. It then sets TableName to that same string and marks every column outside the primary key as AllowDBNull. The same block appears in ViewAudit, ViewPharmacy, ViewDeposit, ViewPayerCredit, AR_ViewTransactions and the other view procedures. Only the type and the name string differ, and the name is always the type's simple name, so it can come from the type.

I'll add one helper, ViewTable.Empty(Type), that does those three steps, and each procedure will call it. A base-class method would also work, but a static helper leaves the class hierarchy alone and fits every view. The helper must keep primary-key columns non-nullable, as they are today. A test should check, for a sample view type, that the table name matches the type name, that key columns reject nulls and that every other column allows them. The remaining view procedures probably still need the same edit.